The web page dialog waits on the embedded browser through calls named erx and erw, which say nothing about their purpose. Other dialogs use other names for the same wait. I want every dialog to wait for browser readiness and obtain the browser through one clearly named API, so the code is readable and consistent.

WebPageDialog.OnLoaded first focuses the dialog so Escape works during loading. It then awaits Dialog.WebBrowser.erx() and only continues when that returns true. On success it makes FrameBorder visible, takes the browser from erw(), subscribes to TitleChanged, and calls Load(url). The meaning of those two calls is unclear. Other dialogs reach the same kind of wait under different names: InitializeAsync, WaitForInitializationAsync and InitializeBrowser. The plan is to settle on one clear name, GetInitializationTask, used in every dialog, plus GetBrowser for taking the browser.

The rename has to land together with the change on the browser container, and the remaining callers elsewhere probably need checking. The control flow stays the same. Focus still comes before the await, nothing is subscribed or loaded when initialization reports false, and TitleChanged is still subscribed before Load so the first title is not missed. The doc comment should stop naming erx. A test should confirm that a false initialization result leaves the frame border hidden and never calls Load.